The editor code still relies on the old `Blackboard2` and `ComponentTypes` APIs, and those APIs have been reorganized. The serializer base interface is now `Internal.IValueProvider`. Return-type markers are now `Internal.TargetTypeAttribute`. Enum flag counting lives in `Core.EnumHelper`. Several former getter methods, including `IsNarrowed`, are now properties.

Because of this, the script-type filter field and the serializer lookup no longer compile against the current APIs. Both need to target the new names while behaving exactly as before: the same narrowing rule, the same rule for when the script-kind selector appears, and the same set of graph types returned for a given binding.

`ScriptTypeFilterField` currently overrides `IsNarrowed()` as a method. It combines the base result with a check on whether any allowed script kind is deselected: `(GetFilters() & allowedFilters) != allowedFilters`. It also uses `ComponentTypes.EnumExtensions.Cardinality` to decide whether to show the `EnumFlagsField2` selector, which appears only when more than one kind is allowed. The base class now exposes `IsNarrowed` as a property, so the override has to become an expression-bodied property that reads `base.IsNarrowed`. The logic itself stays as it is. The cardinality helper moves to `Core.EnumHelper.Cardinality`, and the `> 1` threshold is kept unchanged.

In the serializer lookup, the code uses `TypeCache` to collect types derived from `Blackboard2.IDataPortSerializer`. It reads `Blackboard2.ReturnTypeAttribute` off a field to get its `TargetType`. I'm switching these to `Internal.IValueProvider` and `Internal.TargetTypeAttribute`. The new attribute is used through `TargetType` exactly as before, so the property name should still resolve, but I need to confirm that `Internal.TargetTypeAttribute` actually exposes it. `GetTypesAccepting` takes a `FieldBinding`. Other files now alias `FieldBinding` to `Reflection.FieldBinding`, which suggests the bare name could be ambiguous in this namespace. I'll qualify it as `global::Reflection.FieldBinding` so it can't bind to a nested or namespace-local `Reflection`.

A simpler option would be a thin shim that keeps the old names alive. I'd rather not do that: the surrounding files are already moving to the new names, and a shim would leave two parallel vocabularies in place.

One behavioural edge case needs care. `TypeCache` over `IValueProvider` may return a different set of types than the old interface did. The existing abstract and closed-generic skip must keep working so that open generic definitions stay in the lookup. Callers of `IsNarrowed()` elsewhere also need to drop the parentheses.

Tests should cover three things. First, `IsNarrowed` is true when any allowed kind is cleared and false when all allowed kinds are selected. Second, the selector is hidden when only one kind is allowed. Third, `GetTypesAccepting` returns the same graph types as before for a representative binding.